Saving a person can fail and still look successful. When the write itself is rejected, for example because the name is too long, the save rolls back and shows a message box, but the caller is still told it succeeded. Bulk insertion of a person collection gives the caller no result at all. Callers need a reliable false whenever nothing was stored, and a batch with one bad person must leave nothing behind.

In SaveLice only errors from the SELECT, from BeginTransaction or from SetAktivnaN set bRetVal to false. The inner catch around ExecuteNonQuery and Commit rolls back and shows the message, but bRetVal stays true. SetAktivnaN also runs outside that inner try, so a failure there skips the rollback and reaches the outer catch instead. I will move the SetAktivnaN call inside the inner try so that it rolls back together with the write. The inner catch will set bRetVal to false. InsertLice returns void, so I will make it return bool with the same meaning: one failed insert rolls back the whole transaction and the method returns false. Its callers probably need a look so they can use the new result.

The test should check three things. Saving a person whose 51-character name is too long returns false. No row for that code exists afterwards. When a collection of copied persons is inserted and one of them has an over-long name, even the valid person is absent. Both failures show a message box, so the test has to close it automatically.